The SetParameterDefault and Reboot wrappers decide success by comparing the data-link result against a bare 0. That hides what success actually means and ties the code to a numeric value. Both files with these wrappers should state the success check in terms of the library's named result codes, so the intent is clear and stays correct if the codes change.

Right now SetParameterDefault and Reboot on _data_link_com return a result code, and both wrappers treat a value equal to 0 as ResultCodeType.OK. The literal only works because it probably matches the "OK" entry of PCCom.Constants.ResCodeTypes. Nothing in the wrapper says so. If that type is an enum, the literal 0 converts to it implicitly, which is why this compiled quietly. I'm replacing the literal with PCCom.Constants.ResCodeTypes.RESCODE_OK rather than adding a local constant or casting the result to int. Naming the library's own member keeps the meaning tied to the source of truth and avoids a duplicate definition.

The same pattern appears in a second file, in its private SetParameterDefault and Reboot, so both need updating together. I should also search for other "== 0" checks against _data_link_com results. Behavior should not change as long as RESCODE_OK equals 0, and that's what a test should pin down: when the call returns RESCODE_OK, the wrapper gives OK. When it returns any other code, the wrapper gives the non-OK path.